The main menu never fetches the zombie jokes file, so the jokes data is never downloaded. The menu should download it once per run when it opens and save it to the game's data folder. A failed download must leave no file behind and must not break the menu.

The MenuScene builder creates only what MainMenu, ShopMenu, SpritesAnimator and the store items read: the menu, its music, the EventSystem object and the menu panels. Nothing in the scene carries the ServerActions behaviour, so the jokes request never starts. I give it its own "ServerActions" object next to the EventSystem instead of putting the component on the menu object. That keeps the download separate from the menu's own fields, and it means the object could outlive a scene load if ServerActions chooses to. I also update the header comment so it lists ServerActions.

Returning to the menu rebuilds the scene, and that is the risky case. The test goes Play, StoryMode, Level1, Cancel, then Menu, and it expects exactly one ServerActions and exactly one request. So ServerActions probably has to guard against duplicates and repeat downloads itself, perhaps through ZombiezJokesDownloaded, and that still needs a look. The tests should check that the saved file matches the served XML, that ZOMBIEZ_XML_DATA_PATH points at it, and that on a refused connection the flag stays false, no file is written, and the Play and StoryMode clicks still reach World1.